The spec serializer no longer builds against our Corgi enum types or the protobuf library we ship with. It still refers to camera effect members such as shakeAdd and set, and to skill feature members such as Add, Modify and EX. Those names don't match the members the enums now declare. It also uses a wire type name the library doesn't expose. The serializer needs to compile again against the current enums and library. It must keep the exact wire numbers for each member so that existing spec data still reads back as the same values.

Right now the write paths for the camera effect field (21) and the skill feature field (3) switch over the enum value. Each member maps to a fixed integer: 0 to 3 for CameraEffectType and 0 to 5 for SkillFeatureType. The read paths do the reverse switch and reject anything outside those ranges. The plain int fields and the bool rollBack flag are written with WireType.Varint headers: level, exp and cost as fields 2 to 4, rollBack as field 24, and the 64-bit condition code as field 8. Each is skipped when it equals its default.

The failure is one of naming, not logic. As far as I can tell, the Corgi enums now declare members like None, ZoomInOnTarget, ZoomOutFromTarget and CameraShake for camera effects. For skill features they declare AmplifyingDamage, Ignore, DrainHP, Force, Enhance and AmountFactor. The ProtoBuf WireType we build against probably spells the varint wire type as Variant. Every stale identifier is a compile error, so the file as a whole is broken.

I'll rename the enum members and the wire type identifier in place and keep every integer exactly where it is. I could rewrite the switches as casts like (int)typeInstance guarded by a range check, which is the style other serializer partials use for EquipSubType and StatType. But that would tie the wire format to the declared ordinals of the enums. The explicit switch keeps the number for each member written down. So the smallest faithful fix is to swap names position by position: member 0 to None or AmplifyingDamage, member 1 to the next name, and so on. The wire output stays byte-identical for data that is already stored.

There are some edge cases to watch. The write path skips the field entirely when the value equals default(enum). That only matches the old behaviour if the member mapped to 0 is really the enum's zero value. I need to confirm that None and AmplifyingDamage are declared as 0; otherwise the "never written" rule lands on a different member. The comments above those checks still mention `none` and `Default`, so they need a look once the names change. The default branches that throw for unknown values stay as they are. The range checks in the read paths also stay at 0 to 3 and 0 to 5.

The same mismatch runs through the other serializer partials. SkillTargetType, EquipSubType, StatType, SkillContinuousType, SkillType and SkillSchoolType all reference old member names, and the headers there use Varint too. Those need the same position-preserving rename, and the range guards keyed on first and last members need the current endpoints, for example Etc through HonorFlag. I'll also check the rest of the project for any leftover WireType.Varint or stale member names before calling it done.

A test should round-trip every member of CameraEffectType and SkillFeatureType. It should assert that each writes the expected integer under field 21 or field 3 respectively. It should assert that the zero member produces no field at all and still reads back as the default. Feeding a wire value one past the top of each range should throw, and so should a negative value. For the int fields, the test should check that zero is omitted and that nonzero level, exp, cost and the long condition code survive a round trip.